When saving a project's XML files fails, the writer is left open. That can keep the output file locked and leak handles, so a later save or delete of the file may fail. Failed saves should release the file and still return null or false as they do now. Separately, the check that updates a chapter's outPointFrame in the main menu playlist never fires, so the value stays unsynchronised.

In this file, two save routines create an XmlTextWriter xw, and their catch blocks set err and strerror, then return null without closing xw. Closing only happens on the success path, so a failed Save leaves the writer, and with it the file, open. The same pattern turns up across the project's other save routines, so I'm adding a Close() on the writer in each catch before the return. That keeps the existing error contract. A using block or a finally would be tidier, but an explicit close fits the surrounding style and touches less code. Where the writer might not exist yet when the exception hits, it has to be null-checked first. In these two methods it probably already exists, but that still needs confirming.

The playlist code also has a real bug. It tests root.LastChild["outPointFrame"], which looks up a child element, but the value it then sets is an attribute. The fix is to test root.LastChild.Attributes["outPointFrame"]. A test should confirm that the attribute gets the chapter's EndPosition, and that a failed save leaves the file deletable.